Points from the N-click measurement are saved to the recording's annotation layer, but they lose their title, text, icon, time stamp and GPS position. The GPS position also has latitude and longitude the wrong way round. The measurement refers to an "up" icon that the program does not ship. Saved points should keep their attributes and show that icon, and the icon should be available wherever the program's icons are listed.

The measurement renderer already builds an attributes table for each point: title and text "NCLICK", icon "up", a stamp, and a SerializebleGPSInfo. When the point is committed to the edit layer, though, it reads the attribute names and does nothing with them, so the attributes are dropped. The GPS info is also filled from the first point's Y as latitude, which does not match the saved feature, where latitude is y and longitude is x. I will copy every attribute into the new feature before Save, swap the two GPS assignments, and ship an up.png in the Icons folder so the "up" icon resolves. The N-click test will then write to a real AnnotationLayer instead of a plain layer. It will check the three strings, that the stamp falls within the measurement's time window, and that gpsinfo equals the point's y and x.

Shipping up.png has a side effect in the main-program tests. Both the recorder's IconPanel and the layer options icon chooser list the icons found beside the program, and each test pins the exact list. Both expectations need "up.png" added. It probably goes last, since the current entries look alphabetical. The pin_orange assertion on the layer-icon option stays as it is.